The template controls' bindable-property getters cast the result of GetValue to object even though it already returns object. Across the app there are similar redundant casts that clutter the code and trigger analyzer warnings. The wanted outcome is cleaner code with identical behavior.

In PrevOrderListTemplate, the ParentBindingContext, ParentElement and ChildElement properties each return (object)GetValue(...). GetValue on a BindableObject already returns object, so the cast does nothing. It only adds noise and probably shows up as an IDE0004-style "cast is redundant" hint. I am dropping the cast in each getter and leaving the setters and the BindableProperty declarations alone. Because the declared type stays object, nothing about binding or callers changes.

The same pattern appears in sibling templates such as OrderWishlistTemplate and FoodMenuItemTemplateLoc, so I am cleaning those up together. In the view models, the (int) cast on TotPax looks redundant, which suggests TotPax is already an int, but I should confirm its type. The (Shell.Current as Shell) casts also reduce to Shell.Current. No behavior changes, so no new test is needed beyond a build and a check that the templates still bind.